In NewPathFinder, a couple of methods store a computed value in a local variable and then return that variable on the next line. This adds noise to a hot, performance-sensitive class. Tidy these spots so the value is returned directly, with identical behaviour.

Two places follow the pattern of a single-use local. At the end of the search, after CombineSteps(path), a PathResult is built from whether bestTile equals targetTile plus the path, held in result, then returned. CalculateCostDelta computes the Vector3.Distance between GapToPos(parent) and GapToPos(tile) into delta and returns it. Neither local is read again, mutated, or useful for naming, since the method names already say what the value is. So I return the expressions directly.

This is purely cosmetic. The evaluation order stays the same: CombineSteps still runs before the result is built, and the equality comparison is unchanged. The compiler likely produces the same code either way, so I expect no change in performance. I'm leaving other methods such as CalculateHeuristic alone unless they show the same pattern. No behaviour changes, so pathfinding tests covering success and partial paths are enough to confirm it.